The generated Ebx type classes for the Casablanca UI entities, such as BFUIElementFillEntityData, do not build cleanly against the current attribute definitions. Their EbxFieldMetaAttribute usages pass the field type code as a plain integer literal, and the compiler no longer accepts or resolves these usages reliably. Related type files have the same kind of problem: named attribute arguments, and type references pointing at the wrong namespace. The SDK needs to compile again. Every field must keep the same type code, offset, reference type, array flag and element type metadata it has today, because readers and writers depend on these values.

In BFUIElementFillEntityData every property has a FieldIndexAttribute and an EbxFieldMetaAttribute. The attribute's first argument is a bare int literal: 50 for the PointerRef Style, 24714 for the two UIBlendMode fields, 24822 for ZOrder and 24742 for the five bools. The second argument is already a uint literal, such as 272u or 288u. So each call mixes an int and a uint in a way the attribute constructors evidently no longer take without trouble. Sibling files use the same pattern: BFUIElementCompassMarkersEntityData, BFUITextStyle, BFUIElementDarkenEntityData and BFUIElementChatLayoutEntityData.

My reading of the cause is overload resolution. All of these values fit in a ushort, including 53289, so a bare constant int converts implicitly to ushort, to uint, or to both. If EbxFieldMetaAttribute has more than one constructor accepting these shapes, the call is probably ambiguous, or it binds to a constructor I don't want. Some files already use an explicit (ushort)49 or 0x31 on a different code path, which suggests more than one signature is in play. I still need to look at the attribute's actual constructors to confirm which one these generated classes are meant to bind to.

The fix with the least disturbance is to give the literal an explicit uint suffix: 50u, 24714u, 24742u, 24822u, and 53289u, 24886u, 8310u, 72u in the other files. That pins the intended overload without changing any numeric value. I prefer this to a (ushort) cast here because these classes already pass the offset as uint, so the suffix keeps each call consistent. I also prefer it to removing an overload from the attribute itself, since other generated files may depend on that overload. I will leave the trailing element-type argument alone, for example the 8310 on DirectionsSIDs alongside its true array flag, and the trailing 0 elsewhere. The ambiguity seems to come from the leading argument, and I don't want to shift which parameter those values land in.

The same pass needs to fix the neighbouring breakages so the SDK builds as a whole. LightComponentData uses named arguments such as inType= and hash= on EbxClassMetaAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Named attribute arguments only bind to settable properties or fields, so those become positional constructor arguments in the same order. Several files inside namespace Sdk.Ebx refer to types like RimeScreenData and TormetroSMMentorFrame as global::Sdk.Ebx. Those references should point at global::FrostySdk.Ebx, which is probably where the types are defined. Further files likely need the same treatment, so I will search for every remaining bare-int first argument and every global::Sdk.Ebx type reference.

The doc comments in these classes describe offsets: the blend modes at 276 and 280, ZOrder at 284, the bools packed at 288 to 292, and the class size of 304. None of these values change, and the FieldIndexAttribute ordering stays as it is. I must not renumber anything while editing, because the out-of-order indices (ZOrder at 24, the bools at 17, 19, 21, 22 and 23) match the underlying data.

For testing, the first check is that the SDK compiles with no ambiguity errors. Beyond that, a reflection test over BFUIElementFillEntityData should read back each EbxFieldMetaAttribute and assert the exact type code, offset and reference type. For example, Style should report 50, 272 and BFUILegacyElementFillData, and UseColorAsOverlay should report 24742 and 292. Running the same assertions over the compass markers class, including the array metadata on DirectionsSIDs, would confirm that the suffix changed binding only and not the stored values.